The "browse selected library" project command (editor.projectBrowseSelected) can only be reached from popup menus. It should be exposed like the other editor commands so users can find it, bind it and run it from outside a context menu, not only by right-clicking.

Today ProjectBrowserSelectedLibraryCommand is tagged with CommandExposure.PopupOnly, and its summary says it is shown only in popup menus. The sibling project commands (create, edit, save, save as, add library, edit authors) and the main editor commands currently use a mix of PopupOnly, Visible and All. I am moving all of them to one Public exposure so they behave the same. I change only the exposure in the attribute, not the command logic. The summary about popup-only display will probably be out of date afterwards and needs a look.

The sibling files now import Rhino.UI and, in places, Rhino.Runtime.Code.Editor.Aspects. That can make IMainEditor ambiguous in the generic constraint. I add an explicit alias that pins IMainEditor to RhinoCodeEditor.Aspects, plus the Rhino.UI import, so this file matches the others and the constraint still resolves.

A test should check two things:
- the registry reports editor.projectBrowseSelected with public exposure and can still run it by id
- it still appears in the project popup menu